Payroll receipts that carry a retirement, pension or annuity total in their perceptions always come out with that total as zero. The value sitting in the stamped XML is dropped, so the data built from the receipt, and probably what is printed or reported from it, understates the receipt. Read the real value instead.

Here, inside the block that fills p1 from the perceptions node n1, TotalJubiliacionPensionRetiro is read by passing the attribute name "TotalJubiliacionPensionRetiro" to R.xml4. That name has a stray "i". The attribute the payroll complement uses is TotalJubilacionPensionRetiro, so the lookup never matches. I expect Q.tod then turns the empty result into zero. The sibling reads (TotalSueldos, TotalSeparacionIndemnizacion, TotalGravado, TotalExento) use the correct names and are fine.

The fix is to pass the correct attribute name to R.xml4. The p1 property keeps its misspelled name because other code probably refers to it, and renaming it would ripple through for no gain. The same bad lookup appears in the solvolor and lib_ef33 readers, so it is fixed there too. A test should feed a receipt that has a nonzero TotalJubilacionPensionRetiro and assert that the parsed value equals it. It should also check that a receipt without the attribute still reads as zero.